Downloading a handheld's database into the PC suite cannot bring everything over. The handheld's tree object carries only its name and order. It has no operators, no nodes beneath the root, and no measurement points with their settings. The download needs all of these to rebuild the handheld's route on the PC.

The class in the Node namespace is a plain data holder. Today it exposes NodeName and NodeOrder and returns the name from ToString. That is enough to show the database in a list, but not enough to carry a handheld's content through a download. The download work elsewhere already restores readings with their wave files, grease ids and grease gun ids. It also needs the operators attached to the handheld database, the nodes below the root, and the measurement points with their settings, all gathered in one object it can walk.

I'm adding three list properties to the class. Operators holds Operator.Operator objects. Nodes holds Views.TreeView.NodeView objects, ordered parents before children as NodeBusinessLogic.RetrieveEntireDatabase returns them, so inserting them in order keeps each parent id resolvable. Categories holds the MeasurementNode points. These are plain auto-properties with no default, so they start as null. Whatever fills them and the download code probably have to tolerate that, which still needs a look. ToString stays the same. A test should check that a handheld database read back yields nodes whose parents come first, and that Categories holds only measurement points.